The archive tree's tests miss several behaviours that users rely on. A reference node's archive path should use the real names, not the decorated "[L] " label. Folder types need icons of different colours. Renaming should edit the element's name, not its label. "Edit element" should act on the node that was right-clicked. A drop onto a collapsed folder should show the new child exactly once when the folder opens. The root must never be draggable. The window should be usable again after a file drop. Mail drops should be tested the way Outlook offers them.

The tree labels nodes with decorations. A reference gets "[L] " in front, a locked entry gets the locker's name in brackets, and a deleted one gets " [gelöscht]" after its name. The current tests check those labels but nothing that reads the name back. So I extend the label test. I select the reference under nodes 30 and 33 and assert that `ArcPath` is the separator-joined path Verwaltung, Buchhaltung, Rechnung 2024-0815, and that `GetArcPath("/")` is exactly "Musterarchiv/Verwaltung/Buchhaltung/Rechnung 2024-0815". Neither may carry the "[L] " prefix. That pins the path to names rather than to `TreeNode.Text`.

Rename has the same risk. The existing test renames node 42 and only checks that typed text reaches the server. It never looks at what the editor starts with. I switch it to element 20, "Rahmenvertrag Wartung", under 40 and 41. That node is probably one whose label differs from its name. The test asserts that the editor opens holding the plain name, appends " neu", and expects the server name to be exactly "Rahmenvertrag Wartung neu". Any decoration that leaks into the edit box would then be written to the archive, and the test would catch it.

The icon test checks only image keys, which says nothing about how the icons look. I add a comparison of the pixel at (8, 8) of the "Type256_0" and "Type2_0" bitmaps in the tree's `ImageList`, and require them to differ. For edit element, the old test reached the node through `GotoId("20")`, which is not how users get there. They right-click a node and choose the command. So I expand 40 and 41, raise `OnMouseDown` with the right button inside node 20's bounds, and then call `EditElement`. The form must show that element's ShortName. The test now covers the node under the cursor, not just the selected one.

In the drag-drop theory, the target was expanded before the drop. That hides what happens when the target's children have not loaded yet. I move the expand to after the drop and assert the exact set of child IDs, 18 and 36. If the drop inserts a node and the later lazy load adds it again, the duplicate now shows up. The server assertions for move versus copy stay as they are.

Root dragging needs a real drag start. `OnItemDrag` enters a modal drag loop that needs a mouse-up to end. The comment I am adding says Mono's drag loop takes no timer ticks, so the release has to come from another thread. I post message 0x202 to the tree's handle through the `PostMessage` of the internal `XplatUI`, found by reflection, from a thread that sleeps 300 ms first. A drag counts as started if the tree raises `QueryContinueDrag`. The root's child must drag, and the root must not, even while a child is selected. That selection detail matters, because the tree could be looking at the selected node instead of the one the drag started from.

Two smaller points. The file-drop test should assert that `m_host.Enabled` is true once `HandleDragDrop` returns, since a drop that disables the window for its work must restore it. `MailDrop` should also add the "RenPrivateMessages" stream, the same way the drop-zone tests' `MailDrag` does for Outlook. Its summary then names Outlook specifically. With that, the conversion assertions exercise the format set that Outlook actually offers.